The favorite lookup methods in the data layer pass the vehicle year to their queries with a needless conversion, even though the year is already a string. Alongside similar cleanup in the view models, the code should drop such redundant steps without changing which favorites are found.

GetFavoriteListSlug and GetFavorite both take year as a string, yet each one calls year.ToString() before handing it to the parameterized query on fav_Make, fav_Model, fav_Year and fav_Engine. On a string, ToString() returns the same value, so the call adds noise and hints that the parameter might be some other type. I'll pass year directly in both methods. The bound value stays identical, and so do the query text and the parameter order (make, model, year, engine). One edge case: if a caller passes null, year.ToString() throws a NullReferenceException today, while passing it directly lets the query bind null. That comparison probably just matches no rows, so I'll check the callers to confirm year is always set.

This is part of a broader tidy-up. In the view models, temporaries like list and FList get assigned straight to properties such as ModelList, EngineList, FinalList and TireInformation. There, App.YearSlug.ToString() remains, since its type needs a separate check. A test should confirm that both lookup methods still return the same favorites for a given make, year, model and engine.